After the player dies in endless mode and starts a second game from the menu, the sword thrown away at death does not come back properly. It should return above the player, become visible and collidable again, and orbit the player as it does at the start of a first game, so that enemies running into it are hit. Right now the second game leaves the player's main attack broken. The harness that replays the menu flow should show and check the sword's state after the restart: where it sits, whether it follows the player, and whether it is turning.

The menu-flow harness plays a first game to death, starts a second, and prints one summary line: endless flag, level, score, player hp, bikes spawned and camera pans. It says nothing about the sword. The world builder sets up a RotateSword with its WeaponStats and a "Hands" block sprite, but it never sets rotating, radius or defaultSpin. So even a working restart could not show the sword orbiting. The fix itself belongs in PlayerHealth's restart path: reset the player's position, stop any iTween on the weapon, put it back under the player at radius above it, clear its local rotation, re-enable its renderer and collider, and set rotating. PlayWorld also needs a StartPoint so that ResetPosition has somewhere to go.

In this file I first give the builder's RotateSword realistic values: rotating true, radius 1.5 and defaultSpin 180. Then the sword starts out orbiting the way a real scene would. Next, after the second-game summary line, I find the object tagged "Weapon", record its offset from the player, run the world for 0.5 s, and record the offset again. I print the new offset, whether the sword's parent is the player's transform, and the angle swept, formatted with no decimals. This reports the sword's state without asserting anything, which fits the way this runner reports the rest of the flow.

The Contacts helper only simulates collisions against the player. The test needs to drive a bike into the sword, so I generalise the parameter from player to body and keep the same rule. A contact begins when an active "Enemy" with a Collider2D comes within 1 unit of the body while the body's own collider is enabled. When that happens, OnCollisionEnter2D is sent to both sides. I make the helper internal so the test class can call it. The collider check matters for the sword: if its collider stays disabled after the restart, no contact is ever reported, and the test fails for the right reason.

The test should pin down the outcome, not the internals. It places the next active bike about 1.5 units from the player along the player-to-sword direction, offset by half its own direction, so the bike's back faces the sword. Then, within 0.2 s of contacts against the sword, the bike's hp must drop below 3.